View models that inherit from BaseViewModel are never garbage collected. Their constructor subscribes to the static Connectivity.ConnectivityChanged event, and that subscription keeps every instance alive. Their finalizer, which was meant to unsubscribe, therefore never runs. Each view model should become collectable once nothing else uses it, while still reacting to connectivity changes during its lifetime.

The BaseViewModel constructor hooks Connectivity_ConnectivityChanged, an instance method, directly onto a static event. The delegate captures `this`, so the static event's invocation list holds a strong reference to every view model ever built. The code comment says as much. The finalizer tries to unsubscribe, but it can never run while that subscription keeps the object reachable, so the cleanup is dead code and each page's view model leaks.

My plan is to hand the static event a small lambda that captures only a WeakReference<BaseViewModel>. On each raise, the lambda forwards to Connectivity_ConnectivityChanged if the target is still alive and does nothing otherwise. I keep that lambda in an instance field so the finalizer can remove exactly the same delegate. Unsubscribing the method group there would match nothing. The lambda itself stays on the static list until that removal, but it is tiny and no longer pins the view model. A test should create a view model, drop all references, force a collection, and check through a WeakReference that it is gone. It should also check that a live instance still updates IsNotConnected when connectivity changes.